Private rooms currently send their password out with the room listing, so every player browsing the lobby receives it, and the joining guest checks their own typed password. The host should decide instead. It should accept a guest only with the right password and tell them when it is wrong.

Right now, when the host creates the room, the custom room properties include "password" alongside type, width and height. "password" is also one of the four names in customRoomPropertiesForLobby, so it goes out with every room listing. On the join side, the guest's client reads customProperties["password"] and compares it with the keyboard text before joining. I want the password to stay with the host, so I'm taking it out of both the property table and the lobby list, which leaves a three-entry array of type, width and height.

Once that property is gone, the client-side comparison in the join screen has nothing to compare against, so it has to change in step. The guest will store the typed password and send it with their name in the invite_Verify request. The host's invite handler then checks it against multi.room.password when the room is private. On a mismatch it sends invite_Reject with a second value, so the guest shows the wrong-password message rather than the generic rejection. The name stored for the invite becomes the first field rather than the whole payload. A test should host a private room and send a wrong password, then check that no invite is listed. It should then send the right password and check that exactly one invite named "guest" appears.